The post opened after a dress-up currently shows no picture of the client from the photo shoot. It should show the client as captured in the last pose of the shoot, so the post reflects the outfit the player just completed. A test should confirm this.

The payoff state used to run a fixed timer and then hand control back. Now it plays the payoff clip for the hashtags the outfit met. After that the client strikes each pose that GetRandomizedPhotoPoses returns, and each picture is saved on FlowManager under the screenshot key at that pose's index. The post view opens after the dress-up. It has a renderer, m_PostImageDisplay, and that renderer should show the last photo. In this test file I only need to pin that behaviour down. I assume PAYOFF_3 is the last of the SCREENSHOT_KEYS, which fits a three-pose shoot. That should still be checked against the key order.

I am extending the existing post test rather than writing a new one. That test already waits until the post reaches OPENED and records the state sequence. I'll assert identity with Assert.Same, not equality: the post's material mainTexture must be the very RenderTexture saved under PAYOFF_3, not a copy and not a texture from an earlier key. The post side that assigns the texture lives elsewhere and still needs a look.